The ETL export for CTB_AVISO_LANCAMENTO sometimes emits the same view row twice. This happens when the replication repository has logged the same FILTRO under two different ID_ETL_TIPO values. The repository entries are collapsed and then matched only on filter and table, so each logged filter/table pair should match its view row exactly once, whatever ETL type values were recorded. Duplicates also waste slots in the page. The same deduplication problem shows up in the other export modules that share this repository join, and they should behave the same way.

Right now the repository query filters LJ_ETL_REPOSITORIO to TABELA "CTB_AVISO_LANCAMENTO", the read timestamp and the version. It orders by ID and groups on FILTRO, ID_ETL_TIPO and TABELA, then takes paginacaoTake groups. The join key, however, is only FiltroRep and TabelaRep. So a filter logged under two ETL types becomes two groups with identical join keys, and the matching view row comes out twice. Those extra groups also count against the page size, so a page can hold fewer distinct records than paginacaoTake allows.

The fix is to drop ID_ETL_TIPO from the group key and from the projection. That makes the grouping key identical to the join key, one group per filter/table pair. I could instead put a Distinct after the join, but that leaves the paging limit applied to the inflated set, and the projected type is never read by the join anyway. The existing comment says the duplicate join is what happens, so it needs to be rewritten to say such a filter forms one group and joins once. The note about the table literal having to match TabelaRep's constant still applies as it is.

The same GroupBy/Select pattern appears in the other ETL modules: fidelity program, CFOP indicator, carriers, UF, customer blocking and document type, shipping manifests, and probably more. Those need the same edit, with their comments brought in line. A test should log one FILTRO under two ID_ETL_TIPO values and assert the view row is returned once. It should also check that paging counts distinct filter/table pairs, and that a take of 0 still returns nothing.